The download progress readout breaks when a job's InstantMessaging record has only four or five comma-separated fields: the code reads a later field that isn't there. Such short records should just leave progress at 0 rather than failing, so one malformed status message can't disrupt progress reporting.

The present code splits task.DownloadJob.InstantMessaging on commas and goes into the parsing block once the result has more than 3 entries. Inside, field 1 is divided by field 2, and fields 5 and 3 fill the format placeholders. With four or five entries the length check passes, but reading field 5 probably throws an index error. So the guard is weaker than what the block actually reads. The fix is to make the bound match the highest index used: more than 5 entries, meaning all six must be present. The comment should change from "at least four" to "all six" to match.

I could check each index separately or wrap the read in a try/catch. A single bound that covers the whole block is simpler and keeps the existing fallback: percent stays 0m when the block is skipped. The zero-divisor guard inside is unaffected. Empty trailing fields still count toward the length, since Split keeps them.

A test should check four and five fields give percent 0 with no exception, exactly six parse normally, and a zero divisor still yields 0.